The device-name lookup depends on bare property codes, written in hex in some places and decimal in others, with only comments to say what they mean. Each lookup should use named definitions instead, so the code reads clearly and a code cannot silently drift, while producing exactly the same names.

Right now this model builds DeviceName by calling GetProperty with 0x101202, 0x0 and index 4 for the host name, then index 1 for the product name. Other models and hubs ask for the same property as 1053186, which is the same value in decimal. Some of them also carry misleading local names, such as deviceType for a host name and ipAddress for a product name. I want one shared, named definition of the machine-info tag and its bit indices that every call site uses. That beats adding comments, which have already gone stale, such as "Groupd_1".

The behaviour has to stay the same. A null device still gives "NO Device Info". Missing properties still print as empty text, so both missing gives " ()". The enum indices need an int cast at each call. A test should pin that the named values equal 0x101202, 4 and 1, and that DeviceName is unchanged for a sample device.